On the revive screen, if the player taps continue and watches the video just as the countdown's last second runs out, the game can still treat the revive as refused. The choice the player made before the timer expired should win, and play should resume.

The Revive screen runs a coroutine named "Timer" for its countdown. When the player taps continue, the screen starts hiding with a fade of hidingAnimationTime. During that fade the countdown keeps going. If it reaches zero before the fade finishes, its expiry path probably acts as a declined revive and overrides the continue choice. The cleanest fix is to stop the "Timer" coroutine in OnStartHiding. Once the screen is leaving, however it leaves, the countdown has no further say. I prefer this to adding a flag that the timer checks at expiry, because it also covers any other way of hiding. I still need to look at whether OnFinishHiding or other callers rely on the timer still running.

The test should reproduce the race. It forces a loss with enough progress to offer a revive. It sets hidingAnimationTime to 0.5, waits 470 frames, and calls OnContinueClick so the countdown ends during the fade. It then asserts that the state becomes TUTORIAL, which is probably the resume path here.